An exception thrown inside a window event, such as an agenda window's Load handler, is not caught the way an error raised while opening an agenda is. So the user gets no proper error message, nothing reaches the error log, and the Designer may not stay usable. Such errors should appear in the Designer's usual error dialog, be logged, and leave the main window open.

Today the module manager's open path catches an agenda's exception, logs it through ProtocolSender.Instance.LogException, and shows it with StandardHTMLDialog. That only covers errors raised during the open itself. A Load handler runs later inside the message loop, so its exception reaches Application's default thread-exception handling. The Designer's start just calls Application.Run(new MainForm()) and hooks nothing.

I plan to move the log-and-show pair into a public static helper on ModuleManager and have the existing catch call it. MainForm gets a thin wrapper that passes its infrastructure and Text. The start code subscribes Application.ThreadException to that wrapper before Run, so there is one path that treats event errors exactly like open errors. Wrapping every handler in a try/catch would be scattered and easy to miss. Using AppDomain.UnhandledException would come too late to keep the app alive.

The test should mimic the start code by attaching a handler that calls the helper. It then clicks the auto-grouping settings menu item, whose Load probably reads its section and hits the database error. It should assert that a dialog appeared, that the main window is still visible, and that "FormAGSettings_Load" shows up in the error log. The handler must be detached in a finally block so other tests are not affected.